PlayerTurn tests its region bit mask against the bare numbers 1, 2 and 4 after casting regions to int. That ties the code to the enum's current values. The checks should name Region.A, Region.B and Region.C directly, so they read clearly and keep working if the enum's values ever change.

PlayerTurn receives a Region bit mask. It casts the mask to int and ANDs it with 1, 2 and 4 to decide whether to call ProcessAttackInRegion for Region.A, B and C. This is only right while A, B and C really are 1, 2 and 4. If anyone renumbers the enum, the checks silently go wrong, and nothing in the code ties the literals to the members. The fix is to mask with the enum members themselves, as in (regions & Region.A) == Region.A, so each check points at the flag it means. I prefer this to adding comments beside the literals. Enum.HasFlag would also read well, but the plain bitwise form avoids any cost that call may add in this Unity code.

The order of the calls stays A, B, C, and a mask holding several flags still triggers each matching region. This only works if Region is an enum with those members as distinct single bits, which the existing comment suggests. I should check that it is declared as flags. A test should pass each single region, several combinations, and an empty mask, and confirm ProcessAttackInRegion is called exactly once for each set flag.